In BtnSelectMap, the parameters of UpdateStamina are named tmp and numValue, which say nothing about their role. Give them descriptive names, keeping behaviour unchanged, so readers can see which value is the stamina sent to the server and which selects the map.

UpdateStamina sends an UPDATE_STAMINA LogEventRequest. The first argument becomes the "stamina" attribute, and autoIncrease is always 0. If the response parses, the second argument indexes DataManager.Instance.ListDataMap. When that map's MapStatus is Unlock, the method invokes buttonEvent with the same index and takes 6 off the player's Energy locally. So tmp is really a stamina change and numValue is a map index. I'm renaming them staminaChange and mapIndex. UILevelDetail has a near-identical UpdateStamina with the same opaque names, so I'm giving it the same names to keep the two consistent.

Positional C# callers won't notice. A caller that uses the old names as named arguments would stop compiling, so I'll search for tmp: or numValue: at call sites. The event key, attribute names and the local stamina subtraction stay exactly as they are. There's nothing new for a test to pin down; a compile check plus a quick search for stray references to the old names is enough.